When one PdfImage is copied onto another with CopyTo, the target's previous mask is reset in place. Any other image that shares that mask object is silently corrupted. Copying should replace the target's value without touching mask objects that other images still use.

CopyTo calls target.Reset() straight away. The existing comment says Reset also resets the target's old Mask in place, and that mask object may be shared with other images. To fix this I set target.Mask to null before Reset, so Reset no longer reaches the shared mask. I prefer this to changing Reset itself, because Reset probably has other callers that rely on clearing the mask. Detaching is a narrow change local to CopyTo.

The second spot is the mask validation. It is entered when Mask has image data or when decodeValues is non-empty. The inner check throws 810 whenever Mask is non-null and its imageType is not pitMask or pitMaskInverted. If a mask has no image data, for example an empty or reset one, and decode values are present, that wrongly rejects the image. So I also require Mask.HasImageData() in the inner check.

Tests should cover two cases. First, two images share a mask and one is the target of CopyTo: the other image keeps its mask intact. Second, an image with an empty mask of another type plus decode values no longer throws 810.